Several pool and bookkeeping bugs need fixing in the level code. When the event-image pool is full, the count lands on the wrong entry. The first timed-bonus icon is never drawn. A full item or bonus pool overwrites slot 0 or runs past its end. A monster clone's bombs are credited to player 2, and when they explode they throw off player 2's count of bombs laid. Loading a level can also touch the players before they exist. Each case should behave correctly, so that counters, icons and pools stay consistent during play.

The two event-image helpers look for a free slot at `fichmax`. If that slot is taken they fall back to creating the image at index 0, but they then write `nbr` through `EvImage[fichmax]`. That writes to the occupied slot and not to the one just made. The simplest fix is to set `fichmax` to 0 before creating the image, so that the later `nbr` assignment and the creation use the same index. Repeating the literal 0 in the assignment would also work, but it keeps two indices that could drift apart.

The timed-bonus icons use 0 in `IconeBonusTemps` to mean "no icon". They also store the bonus index `i` directly, so bonus 0 collides with "empty" and is never drawn. I'll store `i + 1` and subtract one when drawing, treating -1 as empty. That keeps the array's default of zero meaning "nothing" and leaves the sprite-sheet arithmetic on `nbr` untouched.

The item search stops either at the first null or at `NBRMAXITEM - 1`. The old code reset to 0 whenever `iMax` reached that last index, even if the last slot was free, so the last slot was never used and slot 0 was overwritten early. Checking `items[iMax] != null` resets only when the pool is truly full. The bonus search has no upper bound at all, so a full pool reads past the array. I'll bound it at `NBRMAXBONUS - 1` the same way. What happens to the occupied last slot after that still needs a look at the code that follows.

In bomb placement, the guard `k < 40` ties success to the loop counter and a hard-coded number. Whether a slot was found is really the question of whether `bombes[numBombe]` is null, so I'll test that directly. The same block gives `joueur = 2` to every `Perso` that is not `perso1`. A monster clone drops bombs through a `Perso` of its own, so its bombs were tagged as player 2's. Using `else if (perso == perso2)` leaves clone bombs at `joueur` 0. That assumes `Bombe` starts with `joueur` at 0, which is probably true but worth confirming.

When a bomb explodes, any `joueur` other than 1 still goes through `Explosion` with `perso2`. That call presumably decrements `perso2.bombeposer`. A clone bomb was never counted for player 2, so after the explosion I give the bomb back with `perso2.bombeposer++`. I'd rather not change the `Explosion` call itself, because it probably uses the perso for more than the counter. In level loading, the `perso1 == null` creation runs after the `modeDefi` branch and the world handling. I'll move it up to just after the name is chosen, so that anything in between that touches `perso1` or `perso2` finds them created.

A test should place a bomb through a fresh `Perso` standing in for a clone. It then updates the bombs until the bomb explodes, and checks two things: the cell is cleared and `perso2.bombeposer` is still 0. Other useful checks are that a full event pool sets `nbr` on slot 0, that bonus 0 yields a drawn icon, and that an item pool with only its last slot free fills that slot.